The startup code that clears out stray processes uses local variable names that say nothing about what they hold. One array is called `procesy`, which is not English and is unclear to most readers. Another is just `p`, and a third is `ps`, which is reused for the Excel, PowerPoint and Word lookups. Anyone reading this block has to trace each lookup to learn what is being killed. I want each collection's name to describe what it contains, with behaviour left exactly as it is.

At startup the code calls `Process.GetProcessesByName` five times and keeps the results in three arrays. The first looks up "Visualizer". If it finds more than one match, it sets `procExist` and kills the other copies. The second looks up "Matrox" so it can kill a MediaEncoder SDK process left behind by an earlier run. The third looks up "EXCEL", "POWERPNT" and "WINWORD" in turn. Each array's name is `procesy`, `p` and `ps`, and none of them says what it holds, so the meaning has to come from the argument to `GetProcessesByName`.

I'm only renaming. `procesy` becomes `visualizers` and `p` becomes `matroxProcesses`. `ps` becomes `officeProcesses`, and it stays one variable reassigned across the three Office lookups. I could split it into `excelProcesses`, `powerpointProcesses` and `wordProcesses`, but the three loops do the same thing, and the existing comment already groups them as Office applications. One name fits that grouping, and it keeps the edit small. Every use has to change with its declaration: the `Length` checks on the first two arrays, each `foreach`, and the reassignments of the Office array. The loop variable `proc` stays as it is.

Nothing at runtime should change. The process names, the `procExist` flag, the `Thread.Sleep(5000)` and the empty catch blocks all stay the same. I should make sure the new names don't collide with anything else in the method scope. The build passing is enough to check that. No new test is needed beyond confirming the startup cleanup still runs the same way.